The "counting" progress window that appears while the app is busy currently shows a normal window border and title bar, so it looks like an ordinary resizable window. It should show up as a borderless busy indicator, and the start-up UI test should confirm this.

Right now the start test opens frmCounting through Harness.Ui and only checks that ProgressBar1 uses the Marquee style before it goes on to Form2's "READ" button. Nothing checks the form's own chrome, and it probably still has the default sizable border. A user could then drag, resize or close the busy window in the middle of an operation. I want the form to be borderless. The fix belongs in the form's designer setup, where its FormBorderStyle is set. I'd rather not set it from calling code at show time, because then every place that opens frmCounting would have to remember to do it.

For the test, I'll add an assertion next to the Marquee check that reads frmCounting.FormBorderStyle on the UI thread and expects FormBorderStyle.None. The read has to go through Harness.Ui like the other property reads do, so the cross-thread access stays consistent. Once the border is removed there is no title bar, so the form may need a look to make sure it still sizes and positions properly without it.